Several places in this form wrap integer results in conversions they don't need. The store code read from its label is cast to int, and the reverse sub-number index in the next/previous record navigation goes through a floor-style conversion and a cast even though every operand is already an integer. This clutter hides what the code does and suggests a fractional value could occur when it cannot. I'd like these expressions written as plain integer arithmetic, with navigation, highlighting and store lookup behaving exactly as they do today.

Today the store lookup assigns `(int)Check_CInt(lblTenpo.Text)` to `udtTenpo.mintCD`. The two navigation routines compute `idx` from `mdtbSub.Rows.Count - Check_CInt(lblReverseSubNo.Text) + 1` and pass the result through `Conversion.Int` and an int cast. They do this both before the display step and again after it, when the label has been updated. `Rows.Count` is an int, and `Check_CInt` evidently gives an integer that can be assigned straight to an int field. So the whole expression is integer arithmetic, with nothing to truncate and nothing to narrow. `Conversion.Int` on an integer returns the same value, and the cast is a no-op.

My plan is simply to drop both wrappers at all four `idx` sites and the cast on the store code. I don't want to introduce a helper for the index calculation or restructure the recompute-after-display flow. That is a separate concern from this cleanup, and touching it would risk moving the highlight onto a different row. The same kind of cleanup is going into the sibling entry form, where the product of the two `Check_CInt` calls is assigned without a cast and the redundant TextBox casts on controls that are already text boxes are dropped. I'll keep the style consistent across both files.

Overflow behaviour doesn't change: the arithmetic was integer all along and runs in the same checked or unchecked context. The `idx < mdtbSub.Rows.Count` and `idx > 1` bounds stay as they are. A test should pin down that stepping forward and back through sub rows shows the same record and highlights the same differing fields as before. It should also check that a blank or non-numeric `lblTenpo` still yields the same store code that `Check_CInt` produced previously.